The event handlers for switching homes and the backup button use meaningless parameter names such as sdf, asf, lkj, oiu, ss, ee, lkj2 and oiua. They hide what each argument is and make the handlers harder to read and maintain. The handler parameters should use the usual, self-explanatory sender and event-argument names. Behaviour must stay exactly as it is.

ClickChange and the lambdas wired to bodyView, button1 and button3 all take the standard sender and mouse-event-argument pair, but under throwaway names. The bodies I can see don't read these parameters at all: they close the dialog, check whether the tapped home is already current, or create and show a Databackup. So renaming them to sender and e is purely cosmetic and cannot change what happens on a tap. I'm choosing the conventional .NET names rather than discards, because the other handlers in the codebase probably follow the same sender/e pattern, and named parameters stay useful if a handler later needs them.

One edge case needs care. The lambdas appear to be nested inside ClickChange, within the Task it starts. That means their sender and e will shadow the method's own parameters of the same names. C# only accepts that from language version 8 onward. Older compilers reject it as a conflicting declaration. I need to check the project's language version and make sure it builds. If it doesn't, the inner lambdas need different but still meaningful names. No test can observe a rename. A clean build and a quick tap-through of the home switch, the dim-area close and the backup button are enough.